The queries that pick up active orders filter on order status using the bare numbers 1 and 4. Nothing says which statuses those are, and the same bounds are repeated in more than one place. If the status codes are ever renumbered, these filters silently go out of step. The bounds should be written in terms of the named order statuses ("new" up to, but not including, "closed"), with the selected orders staying exactly the same. While in this code, the retry flag used by the scan and reset loops should also get a clearer name, with no change in behaviour.

Two things in this class bother me. The first is how it decides which orders are active. The PorudzbineSignalling query keeps rows that have a PorudzbineRazmena entry with `trazeno > 0` and `stID >= 1 && stID < 4`. The same `>= 1 && < 4` check is repeated in another place that loads orders by `brojPorudzbine` keys. Those literals only make sense if you already know the status table. The order status enum, `StatusiEnum.ESTATPOR`, already names these states, so the bounds should come from it.

The fix I want is to compare against `(byte)StatusiEnum.ESTATPOR.Nov` for the lower bound and `(byte)StatusiEnum.ESTATPOR.Zatvoren` for the upper bound. I keep the operators exactly as they are: inclusive below, exclusive above. That way "new and anything before closed" reads directly from the code. I cast to byte instead of comparing enum to enum because `stID` is probably a byte column. A cast enum member is a plain constant that the LINQ provider can put straight into SQL, and I don't want to change the entity type just for this. I also thought about a shared predicate or helper that both queries could use. That would remove the duplication, but it would add a new piece of API for a two-term condition, and an expression helper brings its own translation quirks. Writing the named bounds inline in both places is the smaller step.

This is only a refactor if `Nov` is 1 and `Zatvoren` is 4, so I still need to check the enum definition before relying on it. If either value is different, the set of orders returned changes. That would affect which lines get scanned and signalled. I also need to make sure both places are updated together, the one in this file and the one in the other file. If only one changes, the two filters could end up disagreeing about what "active" means.

The second thing is the retry flag. In the scan method, each order line runs a do/while loop. A concurrency conflict reloads the entry and sets the flag, as long as `brokrug-- > 0` still holds, starting from 5. Otherwise it throws "Linija porudžbine je nepredviđeno izmenjena na drugom mestu." The reset method uses the same pattern with `brokrug` starting at 3 and its own message. The flag is called `ponovi`, which reads as an imperative ("repeat!"). What it actually means is "again". Renaming it to `ponovo` in both methods makes the `while (ponovo)` conditions read naturally. The variable is local in both methods, so the rename can't reach anything outside them. The comment in the scan method that says the flag stays false on a successful update has to be changed too, or it will point at a name that no longer exists.

No control flow changes with the rename. The counters, the post-decrement, the break when a line takes the scan, and the thrown messages all stay as they are. The only risk is missing one occurrence. The compiler would catch that, because the old name would no longer be declared.

For tests, I want to pin down the status window first. Orders with status `Nov` and the statuses between it and `Zatvoren` are returned, when they have a positive `trazeno`. Orders at `Zatvoren`, and any status below `Nov`, are excluded. The same window should apply in the query that loads by keys. I also want a regression test on the retry paths. Repeated concurrency conflicts should still lead to the exception after the same number of attempts as before, in both the scan method and the reset method.